Across the validation test classes, every check of a business-layer answer repeats the same two assertions. The status code must be "-1" when no messages are expected and "0" otherwise, and the reply's message ids must match. Some test classes keep their own private helper for this (RenewalTests has one, DDCTests has a Check), and the rest spell it out inline. In the certificate tests it is written out in every test. I want one shared way to assert an answer's status and messages, used the same way everywhere, so the rule lives in a single place.

In the certificate tests, each fact and theory calls FnKeyvaldtn or FnRecordValidation on BL_CertCancel, BL_CertStatus or BL_PREmeturetitycalculation. Each then asserts that r(0) is "-1" or "0", chosen by whether strMsgs is empty, and compares strMsgs with Msgs(r(1)). The passing facts hard-code "-1" and "". The theories KeysAreCheckedTogether and RecordRules loop over both BL_CertStatus and BL_PREmeturetitycalculation and run the conditional pair on each result. The same pair appears in the product, cheque, slab and account-status tests. RenewalTests already has a private AssertAnswer with exactly this logic, and DDCTests has its own private Check with the arguments in the other order.

The fix is to move RenewalTests' AssertAnswer into the shared Screen module, next to Msgs, and make it public. Then every test class can call it without a qualifier. I'm choosing that over copying it into each class, or keeping DDCTests' Check, because one name and one argument order (expected messages first, then the answer) is what I want across the suite. The renewal tests already call it that way. Once the module version exists, RenewalTests' private copy has to go, and so does DDCTests' Check. The module version compares the messages before the status. That is probably the better order, because a failure then reports which message ids were wrong rather than only "0" against "-1".

In this file each two-line pair becomes AssertAnswer(strMsgs, r), or AssertAnswer("", r) in the facts that expect success. The hard-coded "-1"/"" pair is exactly what the helper produces for an empty strMsgs, so those facts keep their meaning. In the two theories the call goes inside the For Each, so both business classes are still checked. SlabTests' Check also reads evTaskName from r(1), so only its two status lines are replaced and the task-name assertion stays. The same mechanical swap applies in ProductTests, ChequeTests and AcctStatusTests.

No test logic changes. Every assertion states the same expectation as before; only the order of the status and message comparisons differs inside the helper. The check is that the suite still builds, now that the helper is public in the module and the private copies are gone, and that the same tests pass and fail as they did before.